In StudyAreaMetrics, the private helper called from the constructor is named UpdateParcelMetrics, yet it refreshes more than parcel metrics, transit metrics included. It should get a name that says it updates all the study-area metrics, so readers are not misled about its scope.

The StudyAreaMetrics constructor takes a boundary, parcels, buildings and transit routes and passes them all to a private method named UpdateParcelMetrics. That method calls CalculateParcelMetrics and then CalculateTransitMetrics, and it probably does more past those calls. So the word "Parcel" in the name is too narrow. It also clashes with CalculateParcelMetrics, which really is limited to parcels. I am renaming it to UpdateMetrics, which covers everything the method does and sits alongside the narrower Calculate* helpers. This is part of a wider naming cleanup across the project.

The method is private, so the only caller I know of is the constructor, and that call changes with it. I still need to search for any other internal reference. The parameters and body stay the same and no behaviour changes. Existing tests that build a StudyAreaMetrics should pass without edits. No new test is needed beyond confirming that parcel and transit metrics are still populated after construction.